The settings form's save-and-reload test covers RF level thresholds, the pre-FEC reset minutes, logging and the test point. It says nothing about two other user-facing values: the post-FEC reset hours and the alarm repeat interval. A regression in either could go unnoticed, and a user could find their alarm cadence or post-FEC window quietly reset. The round trip should show that both values are applied to the settings and come back when the form reopens.

The existing test fills in the form, applies it, checks `form.Settings`, then opens a second form on the same settings and checks the controls. It sets `txtPreFECMin` to "2" and checks that the pre-FEC entry of `berResetWindow` becomes 120 seconds. Nothing touches `txtPostFECHrs` or `cmbAlarmInterval`, so those paths have no coverage. I'll add them to this same scenario rather than write a separate test, because the setup (plan, client, thresholds) is already there and I want to show these values survive alongside the others.

For post-FEC I'll enter "25". Going past 24 is deliberate: an hours field is where a day-based clamp or wrap would most likely hide, and the reopened form should still show "25" exactly. For the alarm interval I'll pick combo index 6 and check that `alarmSettings.Interval` equals 30 minutes. That pins the index-to-duration mapping and not just the fact that something was stored. It also assumes index 6 means 30 minutes, which I'll confirm against the combo's item list before relying on it. I check the post-FEC value by its text on reload. I'm not asserting its seconds value in `berResetWindow` for now, though doing so the way pre-FEC is checked would be a reasonable follow-up. If the reload shows anything other than "25", the load or save path needs a look.